The hand-type predicates in the poker helper class are all misspelled: every one is named Is_paityte_… where "paitype" is meant, even though the method that calls them is spelled Get_paitype. The mismatch makes the code harder to search and read, and anyone adding callers has to copy the typo. I'd like these public checks spelled Is_paitype_… so the family reads consistently. Hand classification must not change at all. While at it, the misspelled field names in the special-hand display and the score-log UI should be corrected too.

Get_paitype sorts the hand with paiorder and then asks a chain of boolean checks in strict precedence: straight flush, four of a kind, full house, flush, straight, three of a kind, two pair, one pair, and otherwise a high-card hand. Each check is a public method whose name carries the misspelling "paityte". So the caller's name and the callees' names differ by a single letter, "t" where "p" belongs. A search for "paitype" finds Get_paitype but misses every predicate it calls. The problem is purely one of naming. Nothing in the logic is at fault.

I'll rename all eight predicates, TongHS, SiT, HuL, TongH, SunZ, SanT, LiangD and YiD, and update the call chain in Get_paitype to match. I considered keeping the old names as thin wrappers, perhaps marked obsolete, to spare other callers. These are methods inside one game project and not a published library, though, so two names for the same thing would only keep the confusion alive. A straight rename is cleaner. The compiler will flag any call site I miss, since the old names will no longer exist.

The bodies stay exactly as they are. That covers the Count > 3 guards on the five-card checks, the comment about 4-card hands, the note that three of a kind also matches 3-card hands, and the order of tests in Get_paitype. Precedence is what decides the hand type, so I'll keep the if/else ladder in the same sequence and change only the identifiers. I'm not going to touch the guards or the unguarded indexing in YiD as part of this. Mixing behaviour changes into a rename would make it hard to review.

Because the methods are public, other scripts may call them directly rather than through Get_paitype. I still need to search the whole project for "paityte". That includes any string-based lookups such as SendMessage or reflection, which the compiler would not catch. I'll also check whether any comments or docs mention the old spellings.

The same cleanup covers two other misspelled names. In the special-hand display class, the per-player card array SepcTypeShow becomes SpecTypeShow, including its mention in the Initpos comment. In the compare-result UI, the log-row array AllpalyJf becomes AllplayJf, including the doc comment on ShowJiLu. Both fields are declared without an access modifier, so they are private to their classes. Scene and prefab data should therefore not depend on these names, though I'll glance at the inspector to be sure nothing breaks. The logic around them stays the same: the index offsets in ShowPlaywin, the play_1..play_3 and pai_0..pai_2 child lookups, and the 13-card setup loop. I'll keep the existing spacing quirks, such as the missing space in the AllplayJf initialiser, so the diff shows only the renames.

For verification, the project must compile cleanly, which proves every direct code reference was updated. Beyond that, a test should feed Get_paitype one representative sorted hand for each category and assert the expected PaiType: straight flush, four of a kind, full house, flush, straight, three of a kind, two pair, one pair and high card. It should also cover a 3-card hand holding three of a kind, to confirm the guards behave as before. The results must match what the old names produced. On the UI side, a quick play-through of the special-hand reveal and the score log is enough, since only the field names change.